The host's typed commands take a scene PATH, and today that path can only reach the first object with that name. A list's cards are many active siblings that share a name such as CardInfo(Clone), so a script cannot click, press or drag the second or fifth card. Scripted tests of deck editing need to address each card in such a list by its position.

Today Find just calls GameObject.Find(path) and prints "no active object: PATH" when that returns null. GameObject.Find hands back one match, so when several active siblings share a name, such as the CardInfo(Clone) cards under a list's Conent or SelectCard, only one is reachable and the others cannot be named. The new deck tests need to press library card 1, click deck card 0 and so on. I want a suffix "#N" on the last path segment that picks the N-th active child of that name under the path's parent. I count only children that are activeInHierarchy, to match what GameObject.Find already sees.

I split at the last '#' so the parent part still goes through GameObject.Find. Then I walk parent.transform's children in order, matching the name and counting down n. If the path has no slash, or the parent is missing, or there are too few matches, the result is null, and the usual "no active object" message still prints. One risk is that a real object name containing '#' would be misread. Another is that a non-numeric suffix makes int.Parse throw; I accept both for a test host. I will also note the syntax in the header comment. Tests should show that #0 and #1 pick different cards in sibling order, and that inactive siblings are skipped.